On Mono, the test host sometimes crashes partway through a run. The tests request many configuration paths, and Mono's web configuration eventually unloads the application domain under them. The tests need to run to the end reliably on Mono without the domain being torn down.

The module initializer KeepTheTestsConfiguration runs before any test. It reaches into ConfigurationManager's private static configSystem field and reads HttpRuntime.AppDomainAppVirtualPath, so the tests share one configuration setup. On Mono, the web configuration layer keeps a per-path cache of sections. Our tests look up many distinct paths, so entries keep getting evicted. Once the evictions hit Mono's limit, it unloads the app domain, and that kills the test host. Mono's file watcher can probably trigger reloads as well.

Both behaviours are read from environment variables, so the simplest fix is to set them at the very top of the initializer, before anything touches configuration. I'm raising MONO_ASPNET_WEBCONFIG_CACHESIZE to 100000 and setting MONO_MANAGED_WATCHER to disabled. I'd rather not cut down the number of paths the tests use, because they need those paths. Setting these variables has no effect on .NET Framework. Mono may read them only once, so the assignments have to come before the configSystem access. A useful check is a Mono run that walks many distinct paths and still completes.